After cancelling the register (会計 › 会計, F11, then 中止), the Dataカット pane comes back in its place. It should also stay clear of neighbouring panes, not run under Dataパーマ beside it, so nothing it shows or lets the user click is hidden.

RegisterFitsLeftOfMemoPane opens カルテ, presses レジ, and checks that inpレジ's right edge lies between 1 and Dataメモ.Left. Then it clicks inpレジ.中止 and stops. Nothing checks the layout that 中止 brings back, so Dataカット could return too wide or misplaced and overlap Dataパーマ without the test noticing. The layout code that restores the cut pane still needs a look, since that is probably where the bound has to be kept.

I'm extending this test rather than writing a new one because it already drives the exact sequence: open the register, then cancel it. After the 中止 click I'll assert that Dataカット.Right falls between 1 and Dataパーマ.Left, the same form as the register check. The lower bound of 1 also catches a pane pushed off to the left. I'll add a sentence to the comment above the test so it covers the cancel path too.